In FadeSpell1, the fade-in and fade-out blocks each read the material colour twice and pass the new alpha through separate throwaway locals (num, num2, color2). I want both blocks to read the colour once and update its alpha in place. Fade behaviour must not change, and the two blocks should follow the same pattern.

Right now, when fadeInDoor is set, the code computes the new alpha from renderer.material.color.a plus delayTimeFadeIn times Time.deltaTime. It then fetches renderer.material.color again into a Color, assigns that alpha, and writes the colour back. The fadeOutDoor block does the same, subtracting delayTimeFadeOut, but with differently numbered names. Color is a struct, so reading the copy once and changing its alpha is equivalent. The second read of material.color is just noise. There is no behavioural bug here, only duplication and inconsistent naming.

I'll make both blocks take one copy, adjust color.a from that copy's own alpha, and assign the copy back to the material. Reusing the name color in the fade-out block is fine because each declaration sits in its own if-block scope. Nothing else in the file needs to change. The alpha-below-zero check after the fade-out block still reads renderer.material.color.a. A quick check should confirm that alpha rises by delayTimeFadeIn per second and falls by delayTimeFadeOut per second, exactly as before.